Value filters give wrong answers in two ways. The "in collection" filter type never matches: the set-membership checks, and the rule that set filters cannot be used between two single parameters, are tied to a different enum member. Also, numeric "greater than", "greater or equal", "less than" and "less or equal" filters are inverted. A "value greater than 10" condition currently passes for values below 10. Collection filters should select by set membership, and ordering filters should compare the parameter's value against the threshold in the expected direction.

In the string path, the numeric path and the two-parameter check, membership in `rangeValues` is gated on `ValueFilterType.Include`. Its counterpart is `ValueFilterType.OutCollection`. The comments describe these as "set filters", so the matching member is clearly `InCollection`. `Include` probably means something else in the enum, such as a containment test. Nothing else in the file changes, so `InCollection` presumably already exists there. I still want to confirm that, and check what `Include` is meant for. As things stand, a caller choosing `InCollection` falls through every set branch and never gets a true result. A caller choosing `Include` gets set semantics it never asked for.

The fix is to key all four places on `InCollection`: the string membership check, the numeric branch that parses every `rangeValues` entry, the numeric membership check, and the rejection in `IsMatchCondition2` that throws `ParseDataErrorCode` for set filters. The rejection has to change along with the rest. Otherwise `InCollection` would slip into the two-value comparison, and `Include` would be rejected there for no reason. The parse-everything-first behaviour stays as it is, so one bad entry still throws.

The ordering comparisons put the operands the wrong way round. `tmpValue2 > value` tests whether the threshold exceeds the value, so `MoreThan` acts like "less than" and the other three are flipped the same way. I am fairly sure `tmpValue2` is the parsed filter threshold and `value` is the parameter's value. That reading should be checked against the parsing just above before I swap them. Flipping operands is clearer than swapping which enum maps to which operator, because the comment for each case ("大于", "小于", and so on) then reads correctly. For equal values, the strict forms stay false and the "AndEqual" forms stay true.

Tests should check that `InCollection` matches a string and a number that are in the set and rejects ones that are not. `OutCollection` should keep its current behaviour. `IsMatchCondition2` should throw for `InCollection`. For each ordering type, a test should use values below, equal to and above the threshold, for example checking that `MoreThan` with threshold 10 passes 11 and fails 10 and 9.